A virtual-card dry run (history item 3110) is still logged as a system error, while history classes are being reduced to a smaller general set. It should be recorded as an ordinary error, so it is grouped and filtered the same way as the other virtual-card issuance failures.

Right now HistoryItemStepIssueVCardDryRun names WorkHistoryItemClassEnum.SystemError in three places: the private ItemClass constant, the argument to the base constructor, and the literal passed to FastRecord inside Record. Related issuance failures such as wrong type (3112) and FOP error (3118) are moving from SystemError to Error. Routine outcomes such as issued, exist, no provider, no value and FOP ok are moving to Info. The dry run is still a failure, so Error is the right target. I change all three places together, because a mismatch would make the class the type declares differ from the class that is actually recorded.

I could have Record reuse ItemClass. Instead I keep the literal so the file matches its siblings and the change stays mechanical. The comment above FastRecord still calls this a "system error", and its wording may need a look. A test should record a dry run for a step and check that the resulting item has id 3110, class Error, and the StepId in its data.